The app's enum names for sensor side, power-meter mode and model are inconsistent across pages. This view checks `SENSOR_TYPE.PMS_LEFT`/`PMS_RIGHT` and `PMS_MODE.TWIN`, while other pages use their own different spellings for the same concepts. The naming needs to be unified project-wide so that every page and BLE service refers to each concept by one name. This view should then pick the left and right sensors, skip the left sensor during zero calibration in dual power-meter mode, and label calibration results exactly as it does today.

This view refers to sensor sides as `CacheDataProvider.SENSOR_TYPE.PMS_LEFT` and `PMS_RIGHT`. It uses them to decide whether the incoming `Pms` is the left one, and then assigns `LeftPms`, with `PairPms` presumably as the right. It also uses them to blank the right-side force labels (`rightTangleN`, `rightNormalN`) when preview targets remain, and to choose between `S002LResult` and `S002RResult` as the prefix for a calibration result. The zero-calibration setup orders targets by `SortSensorType` descending. When `RightPms.PMSMode` is `PMS_MODE.TWIN`, it removes `LeftPms` from the queue. The enums are being renamed project-wide. Other pages already move to `PMS_L`/`PMS_R`, `PMS_MODEL.PM930`/`PW530`, `DEVICE_STATUS.CONNECTED` and the upper-case `PMS_DETAIL_MODE` values. So this file no longer compiles against the new names.

I will only substitute names here and leave all logic as it is. `PMS_LEFT` becomes `PMS_L`, `PMS_RIGHT` becomes `PMS_R`, and `TWIN` becomes `DUAL_POWER_METER`. I will also update the comment that says "TWIN mode" so it matches. I could keep aliases in the enum for the old names, but that would preserve the inconsistency the rename is meant to remove. The branch conditions stay identical, so left/right selection, the right-only calibration rule and the result prefix all behave as before. This holds only if each new member means what the old one did. I should confirm in the enum definition that `DUAL_POWER_METER` really corresponds to the former twin mode, and that no member value or ordering changed in a way that affects `SortSensorType` ordering.

Anything persisted or serialized by enum name would break, so settings or cached data probably need a check. A test should pin down three things. A left-type sensor is assigned to `LeftPms`. In dual power-meter mode the left sensor is excluded from `zeroCalibrationTargets`. The result prefix follows the sensor side.